In contrlgame, the private helper that collects the transform positions of the friendly units has an unclear name, getyxpos. It sits next to getfriname and reads inconsistently with it. The helper should get a name that says it returns friend positions, so the save logic reads clearly. Behaviour must not change.

The helper takes the allziji array, builds a Vector3 array of the same length and fills it with each object's transform.position. Its only caller I'm dealing with stores that result in savepos, right next to savena, which comes from getfriname. The name getyxpos doesn't match the "fri" naming of its sibling and doesn't say whose positions it returns. I'm renaming it to getfripos and updating the call site. I'm touching neither the body nor the signature, since the goal is readability and nothing else. This fits a wider cleanup where the bullet scripts are renaming their unclear dididi field to lessdi.

The method is private, so other classes can't call it. Still, I should search the project for any string-based reference, such as Invoke or SendMessage with "getyxpos", because a rename would silently break those. No new test is needed. A quick play-through of the load/save flow should confirm savepos still holds each friend's position, in the same order as savena.